When a user moves an invoice block in the editor, the new block order and the invoice should be saved one after the other: the invoice is saved only once the block order has been stored. A repository context handles one operation at a time, so saving the invoice while the order update is still running risks clashing or losing the order.

The move-block test stubs the repository so that UpdateBlockOrder returns an already completed task. It checks the reordered names and the positions handed to UpdateBlockOrder. Because the update is finished before anyone could wait on it, the test cannot tell whether the editor waits for the order to be stored before it calls Save, or fires both together. The repository now takes operations in turn on a single context. Even so, the editor should only save the invoice after the order update has finished. It probably does not do that reliably today, so I need to check the view model's move handler. It should await UpdateBlockOrder and only then call Save.

In the test, I hand UpdateBlockOrder the task of a TaskCompletionSource that I hold open. After the move, I assert the order and the saved positions as before, and verify that Save has not been called. Then I complete the source and verify that Save has been called. The TaskCompletionSource is created without asynchronous continuations, so the awaiting handler probably resumes synchronously inside SetResult. If the handler hops to a dispatcher, that last check would need a yield first.